The scene-helper test J17 cheats. It forces the spider's animation with a trigger and changes resolution by calling Screen.SetResolution directly. Because of that, it never proves that the drop animation follows the spider's own dance loop, that the visible drop sprite matches, or that choosing a resolution in the settings menu rescales the camera. The test should drive these helpers the way the game actually runs them.

Right now J17 checks that SpiderDrop starts in DropSpider0. It then sets the "SpiderDance1" trigger on the Spider animator itself and expects DropSpider1 after one frame. That only shows a trigger reaches the state machine. The test scene now gives the spider a looping controller that runs SpiderIdle, SpiderDance1, SpiderIdleAgain, SpiderDance3. So the test can wait for the sync to happen on its own. I step frames, up to 150 per state, until SpiderDrop reaches DropSpider1, then DropSpider3, then back to DropSpider0. At each one I also check that the drop's sprite name starts with the matching "Drop1", "Drop3" or "Drop0" prefix. That catches a sync that switches state without swapping the rendered frame. The cap keeps a broken sync from hanging the test. Whether 150 frames covers the loop's timing still needs a look.

For resolution, calling Screen.SetResolution skips the UI path the player uses. Setting ResolutionDropdown.value to 0 gives the new 1024 x 576 entry, and I expect an orthographic size of 11. The settings test confirms this 8-option list. Setting it to 7 gives 1920 x 1080. I now also assert 9 there, so the camera is shown to scale back rather than stay at 11. The fps label check stays as it is.